The chat API client is inconsistent about which call shapes it offers. Listing users can only be called with a DTO and request id, so callers cannot cancel that request. Listing messages, listing unread messages, marking a message as read and sending a message have only the optional-argument form with a cancellation token. They lack the plain (dto, requestId) form that other endpoints such as ListaKonwersacje offer. Every chat endpoint should accept both forms, matching the other controllers, so callers can rely on one uniform surface and cancel any request.

Each method in this controller is a thin wrapper around `Call<T>`. It passes the endpoint name as a string, the DTO, the request id, and either `null` or a caller-supplied `CancellationToken?`. `ListaKonwersacje` already comes in both shapes: a two-argument one that forwards `null`, and one with `requestId = null` and an optional `cancellationToken`. The other endpoints each have only one shape. `ListUzytkownikow` has just the two-argument version. `ListaWiadomosci`, `ListaWiadomosciNieodczytane`, `UstawWiadomoscJakoOdczytana` and `WyslijWiadomosc` have just the optional-argument version. So a caller who wants to cancel a user listing has no way to do it. Code that depends on the plain (dto, string) signature for the message endpoints also has nothing to bind to. Optional parameters are filled in at the call site when the caller is compiled, so a caller built against a plain two-argument method probably fails at runtime if only the optional form exists.

The fix is to fill in the missing half of each pair. The new two-argument methods pass `null` as the token, and the new `ListUzytkownikow` overload forwards the caller's token. Each keeps the same endpoint string and return type as its twin (`ListaDTO<ChatUzytkownikDTO>`, `ListaDTO<ChatWiadomoscDTO>`, `UtworzonyRekordDTO`, or `Call<object>` discarded for the void method). I am not folding everything into a single optional-argument method. That would keep the binary-compatibility gap and break the symmetry with `ListaKonwersacje` and the other controllers, which use the same pair pattern.

Overload resolution needs a check. With both shapes present, a call like `WyslijWiadomosc(dto, "id")` matches both. C# prefers the candidate that needs no default arguments, so it picks the two-argument method and it is not ambiguous. A call with only `dto`, or one that passes a token, can only match the optional form. Named arguments such as `cancellationToken:` also go only to the optional form. The same gaps exist in the sibling controllers for events, procedures, employees, attachments and processes, and those need the same treatment in this pass. Any remaining controllers still need a look.

A test should confirm, probably through reflection over the controller types, that every public endpoint method exists in both the (dto, string) shape and the (dto, string, CancellationToken?) shape. The two methods in each pair should have the same return type and send the same endpoint name. Calls with one argument, two arguments and a token should all compile and reach `Call` with the expected name, request id and token. The two-argument forms should always pass `null`, and the token forms should pass the caller's token through unchanged.